The music and sound effects are not on the same audio mixer. The sound effects service is built as a bare component on a new object, and neither service is given the game's mixer, so their sources can end up routed outside the mixer the options menu adjusts. Volume sliders such as music and environment should reach the one mixer that the music and the atmosphere actually play through. Both services should live across scene loads, so that the volume settings keep applying after the scene changes.

Right now the installer binds ISFXService with FromNewComponentOnNewGameObject. That gives Zenject an SFXService on a fresh object, and nothing is set on it before it wakes. IMusicService is already built by hand in CreateMusicService: the object starts inactive, is marked DontDestroyOnLoad, gets its Queue from Resources, is injected, and is only then activated. Neither service is told which mixer to use. The options menu writes its volumes to a mixer, so if either service routes its sources to any other mixer group, or to none at all, the sliders have no audible effect on them.

I want one mixer, taken from AudioHelper.Mixer, to be assigned to both services before they wake, because they probably set up their sources' output groups as they start. For the music service, that means one more assignment next to Queue. For the sound effects, I'll reuse the pattern the music service already follows: a factory method bound through FromMethod that creates an inactive "SFXService" object, marks it DontDestroyOnLoad, sets Mixer, injects it and then activates it. Tweaking the Zenject bind chain would not let me set a field before Awake runs. SFXService and MusicService both need a public Mixer member to receive the value. I still need to check that the services actually route their pooled sources to the mixer's groups.

A test should open Options → Sound, set music and environment volumes, and then check three things. The music source's output group should be "Music" and the Atmosphere source's group "Environment". Both groups should belong to the same mixer. Finally, EnvironmentVolume on that mixer, converted back to linear, should match the slider value.